The test suite keeps writing the same small helpers over and over. TutorialTests has its own way of finding an object by a "Root/child/path" string, of ending the start countdown and of making the player cat catch strays. RunTests already does the last two, and several other test classes each repeat the find-and-click-a-button code in their own words. When the scene layout or the way a press is simulated changes, every copy has to be fixed by hand, and the copies can quietly drift apart. Each piece of behaviour should be written once and shared, and every test should behave exactly as it does now.

TutorialTests carries three private helpers. At splits a path at the first slash. It calls GameObject.Find on the root name, then Transform.Find on the rest. CountEnds looks up Canvas, then StartCount/CountStart, calls Finish on its CountLogo and runs two frames. Catch sends OnTriggerEnter2D from PlayerNeko with the NekoBox collider of NormalStrayNekoActiveList[0], then runs ten frames, n times. RunTests has a private Logo(name) that does the same Canvas/StartCount lookup for any logo name. It also has its own Catch(n). Its Press and Shown, along with the Press helper in PresentTests, repeat the split-and-find logic inline, while the Tap and Press helpers in CapsuleTests and SaveAndOptionTests call GameObject.Find(name) directly. Each Press or Tap then invokes onClick and runs some number of frames: 2, 1, or none.

The path lookup belongs in the shared Host class, next to the launch helpers every test already uses. I'll add Host.At. Unlike the tutorial copy, it must accept a bare name with no slash. The tutorial At would throw on such a name, because IndexOf returns -1 and Substring(0, -1) throws. CapsuleTests and SaveAndOptionTests call GameObject.Find(name) directly, so I branch on slash < 0 and return GameObject.Find(path).transform. Host.Press(path, frames) covers the common case: At, invoke onClick on the Button, then advance the given frames. Each caller passes its own count, so PresentTests and CapsuleTests keep 2, SaveAndOptionTests keeps 1 and RunTests keeps 0. That keeps their timing exactly as it is.

The tutorial Press stays local, but it uses Host.At. It has to handle panels that expose a BackButton rather than a Button, and it defaults to 3 frames. Folding that BackButton fallback into Host.Press would add a special case that only the tutorial needs. The dictionary lookup of NekoDictionaryPanel(Clone)/Scroll View/Content also moves to Host.At.

For the countdown and catching, I could move them into Host too. But they are gameplay actions specific to the Game scene, and RunTests already owns working versions. Making RunTests.Logo and RunTests.Catch internal lets TutorialTests call them without a third copy. CountEnds then becomes RunTests.Logo("CountStart").Finish() plus two frames at each of its three call sites. That is the same object and the same frame count as before. I inline it rather than keep a one-line wrapper.

The catch helpers need a careful check before I drop the tutorial copy. RunTests.Catch needs to be confirmed to send the same trigger from the player to the first active stray's NekoBox, with the same ten-frame wait. The tutorial asserts exact counts after each catch. It expects a single entry in NekoList, the number_5 sprite after five catches, and fever starting after six. A different frame gap could shift those results. The nearby RunTests code sends from a Player reference and falls back to the stray's own transform when there is no NekoBox. That looks like a superset of what the tutorial needs, but I still need to confirm the frame count inside its loop.

No production code changes, so the tests themselves are the check. The whole tutorial flow should still pass unchanged: stages 3 through 6, the dictionary guidance, the TUTORIAL_16 game and the early exit back to TutorialMain. The run, present, capsule and save/option tests should pass with their frame counts unchanged. Anything that now presses a bare name through Host.Press exercises the new no-slash branch. A broken branch would show up as a missing object there.